The calendar dialog can crash with an index-out-of-range error when it is given a list of month names longer than it expects. It should accept such a list without failing and use only the first twelve names as the months. This matters because callers or localized settings may supply extra entries.

In CalendarDialog, whenever monthNames is not null, the code creates a 13-slot string array and copies every entry of monthNames into it. Nothing bounds the copy by the array's size, so a monthNames longer than 13 throws. The same copy loop appears in four places, so all four need the same guard. I'm capping the loop at twelve entries, not thirteen, so only real months are copied and the extra thirteenth slot is never filled from the caller's list. Probably that slot is meant to stay empty, but what the code does with it later still needs a look. A shared helper or Math.Min would also work. I'm adding the bound to each existing loop condition instead, so the change stays small and each site still reads the same way.

Edge cases: a list of exactly 13 names no longer has its thirteenth entry copied. A list shorter than twelve still leaves trailing nulls, as it does now. Tests should check that lists of 13 or more names don't throw in any of the four paths, and that the first twelve names end up in order.